Several tests set up a bot match by repeating the same four steps: log Alice in, script the bot's moves through the backend's random source, start a 50-gold bot game, and run frames. This happens in JobTests and in RuleTests. The repetition adds noise and lets the setups drift apart. I want one shared way to get that starting state, given only the bot's moves, so each test reads as its actual scenario.

Today BotRoundsPlayToVictory and ReturnToMenuAfterAMatchResetsLivesAndHearts each call LoggedIn, assign a new BotMoves to scene.Backend.Random, call scene.Bot.StartGame(50), and call scene.Frames(). RuleTests' BotMatchEndsInDefeatAndDrawsCostNoLife does the same through the JobTests qualifiers. Only the move sequence differs: 3, 2, or 1, 2, 3, 1. I'll add a public static helper on JobTests beside LoggedIn, taking params int[] botMoves and returning the Scene. Putting it there matches how RuleTests already reaches LoggedIn and BotMoves, so it can call JobTests.BotMatch the same way. Params keeps both the single-move and multi-move call sites readable.

The stake stays fixed at 50 because every current caller uses 50. Adding a parameter no test needs would be overkill. BotMoves probably takes params too, since it is called with both one argument and four, so forwarding the array should work, but I'll check that. The change is a pure refactor, so the existing assertions are what should confirm behaviour is unchanged, for example "Draw!" after the first rock against move 1. No new test is needed.